The version row for the restore file list no longer lines up with the members its collaborators expose. The stored version's date accessor, the size formatter and the owning restore row's "select this version" call have changed elsewhere in this batch, and this class still calls the old names, so it cannot build. It needs to use the current members and keep showing the same columns.

Today `VersionListItem2` does two things through these calls. Its `Version` setter adds a date column built from `version.Id()` as short date, a space, then short time, and a size column from `SizeFormatter.Format(OriginalSize)`. Its `AddToOwner` calls `owner.SelectVersion(this)`. Those names are what break. The other rows in this batch move to different accessors too: `FileVersionItem` now calls `GetDate()` on `StoredVersion`, and the cloud row now reads `ModificationDate`. So I need to match whatever `StoredVersion`, `SizeFormatter` and `RestoreFileItem` actually expose now. The names this file needs are probably different from the ones the sibling rows use (some of them still call `SizeFormatter.Format`), so I'll check each call against the type's definition rather than copy a neighbour. The column format and order must not change. That means the short date, a single space, then the short time, then the size, then the `CO()` resource text.

The import of the whole `FilesForRestore` namespace is only there for `RestoreFileItem`. I'll swap it for a type alias and use the alias for the `owner` field and the `Owner` property. That way only the one type comes in. First I need to confirm that nothing else in the file depends on that namespace, including `Owner.FileItem`, which is read in the `VersionInfo` builder. A test should set `Version` on a fresh row and check the three added sub-items. It should also check that `AddToOwner` sends the row to its owner's version selection.